RalvelixLookupControl misbehaves in three ways. A filter update for a column index equal to Columns.Count gets past the range check and fails when the column is looked up. Changing DataSource or DataMember does not raise DataSourceChanged or DataMemberChanged, so code listening for those events misses the change. The DataSource getter reads from the grid instead of the binding source the setter writes to. Filtering should be safe, and both properties should report changes and read back what was set.

In LookupDataGridView_ColumnHeaderAutoFilterUpdated, the guard returns only when e.ColumnIndex > Me.Columns.Count. That means an index equal to Count gets through, and Me.Columns(e.ColumnIndex) then goes out of range. I'll compare against Count - 1 so that every valid zero-based index passes and the index one past the end is rejected. I'm leaving the negative-index case unchanged here. The DataSource getter returns LookupDataGridView.DataSource, but the setter writes to bindingSource. The grid is probably bound to bindingSource itself, so the getter can return something other than what the caller set. Reading bindingSource.DataSource keeps the getter and setter symmetric.

Neither the DataMember setter nor the DataSource setter raises a change notification. I'll raise DataMemberChanged and DataSourceChanged after ResumeLayout. By that point the binding source holds the new value, so handlers see consistent state. The DataSource setter returns early when the value hasn't changed, so no event fires in that case. I need to check that both events are declared on this control, and that LookupForm or other consumers do not already raise them some other way, which would make them fire twice. Tests should check three things: a filter update at the last column and at Count is handled without throwing, DataSource round-trips the assigned list, and each event fires once per real change.